The database-backed timecard test currently bundles three scenarios into one case: an overnight punch, an open punch with no clock-out, and a vacation absence. When it fails, it is unclear which behaviour broke. Its cleanup also depends on reading an absence id back out of the grid, which is fragile. I want this test to cover only the punch that crosses midnight. It should confirm that the punch fills the late hour of Tuesday and the early hours of Wednesday and stops there, so the overnight behaviour is pinned down on its own and can be cleaned up reliably.

The test named PunchesAndAbsencesFillTheirHourCells does three things. It fills dates for a period starting 2024-05-01 and inserts an overnight punch from 22:15 on the 14th to 01:30 on the 15th. It also inserts an open punch on the 16th whose out time is the 1900-01-01 sentinel, plus a three-hour Vacation absence on the 13th. It then checks empInTime, empOutTime, empPunchId, bitarray, empTimePTO and empPTOHours across rows 2 through 5 of week 0. The finally block removes both punches. It deletes the absence only if empPTOHours[2, 0, 9, 10] is non-null, so if the grid never filled that slot, the absence row is left behind in the database.

That coupling is the problem. A failure in the open-punch "null" rendering or in PTO filling masks whether the overnight split still works. The absence cleanup also depends on the very code under test having populated the cell. I want this test focused on the midnight-crossing punch and renamed to say so: PunchOverMidnightFillsTheHoursOfBothDays. One emp and one id are enough. The comment above it should drop the Monday and Thursday row mappings and keep only Tuesday as row 3 and Wednesday as row 4.

I could keep the other scenarios by splitting them into separate facts in this same change. I'll leave that out of scope and not reintroduce the absence cleanup pattern here. If PTO and open-punch coverage is still wanted, it should come back as its own tests with cleanup that doesn't read ids from the grid. That needs a look separately.

The existing overnight assertions stay as they are. Hour 23 on row 3 carries no out time. Hour 0 on row 4 has an empty in time. Hour 1 on row 4 shows "1:30:00", carries the punch id, and has bitarray "True". What's missing is a boundary on the far side: nothing asserts that filling stops after the 01:30 hour. I'll add a check that empInTime[4, 0, 2, 0] is null. That pins the upper edge, so a regression that overfills Wednesday is caught. Null rather than empty string is the expected value for untouched cells, consistent with how the old test asserted a null empTimePTO for hour 12.

Cleanup becomes simple. RemovePunchTimeEntries still takes a ten-slot array, so I pass the single id followed by nulls. No conditional absence deletion remains, and no stray rows survive a failure. Nothing else in the file needs to change. The earlier FillDates assertions are untouched.